Over a CAN connection, two things are missing that work elsewhere. The main status data never receives the battery's state of health, so SOH stays empty even when the pack reports it. On the engineering page, writing forced heating or the short-circuit current appears to succeed, but the shown values never refresh to the new settings. A user cannot tell whether the write took effect. Please make SOH arrive in the status data over CAN, and make the engineering page read back and display forced heating and the short-circuit current after they are set over CAN.

The CAN device in the tests is set up from a register text file. It currently seeds the cell count, the sum voltage at 0x0038, temperatures, sixteen cells at 3300 and the production page values. The first test waits until m_s402Data[0].sum_volt reaches 52.8f, then checks cell voltage, cell temperature and the software version string. SOH is not in the register set and nothing asserts it, so a missing SOH mapping on the CAN path goes unnoticed. I plan to seed 0x0117 with 990 and extend the same Pump condition so it also waits for soh == 99f. The value 990 becomes 99.0 only if the CAN decoding applies a divide-by-ten scale, the same way 528 becomes 52.8. I still need to check where the CAN receive handling fills m_s402Data and whether SOH is read from 0x0117 there at all.

For the engineering page, the setting write path over CAN probably answers each write with an acknowledgement, and the code then re-reads a register so that FrmEngineering can update its values labels. For forced heating the 0x185E acknowledgement has to trigger a read of 0x185F. For the short-circuit current the 0x1891 acknowledgement has to trigger a read of 0x18C1. The write and read addresses are not neighbours in the short-circuit case, so a generic "read the next register" rule will not work. I would rather map each ack explicitly to its follow-up read than guess from address arithmetic. I still need to look at how the other settings on that page handle their acks before I add these two.

The test opens CAN with device type 4 and clicks buttonPage8_Click so the page reads everything over CAN. The comment says that from this point the BMS type is BMS_TYPE_02. That matters because the engineering page probably picks its register map by BMS type, and the earlier test already saves and restores FrmMain.m_bmsType in its finally block. I should check whether this new test leaks the type change into later tests, and restore it if it does. The simulated device also has to accept writes to 0x185E and 0x1891 and answer reads of 0x185F and 0x18C1 with the written values. That device code is in other files and probably needs a matching change.

The new test pins down the full round trip. It sets inputs["HeatForce"] to 1 and inputs["ShortCurrValue"] to 800, calls Btn_Set_Click with each button, and then pumps for up to 5000 ms until both labels show "1" and "800". Checking both in one condition makes sure neither write blocks the other's read-back.